In the sales bill register's Details view, grouping by Area does not work. The query only appends the area name to the CUSTOMER text and gives the grouping no separate area value to group on. Grouping by Area should show the customer's area, such as "North", as a group heading.

The Details query in RptSaleBillRegister builds CUSTOMER from the account name plus " - " and CAR.AREA_NAME. The existing comment says this is done because the query selects no separate CUSTOMER_AREA column. The Area grouping probably reads CUSTOMER_AREA, so in Details it has nothing to key on. I'll also select CAR.AREA_NAME as CUSTOMER_AREA and update the comment. CUSTOMER keeps its appended area text, so the existing display stays the same. The other option is to make the grouping parse the area back out of CUSTOMER, but that is fragile once names contain " - ". A customer with no area gets NULL, and the grouping still needs to handle that.

In SalesRegisterTests I'll extend the existing test. After the current grouping step, it seeds an M_AREA row 'North' and sets AREA_ID on Krishna Stores. It then re-runs with the fourth #rptGroup option and waits until Groups contains "North" and Shown has two rows.